On the main window, Save Meta, Inject Meta and Save Changes do not work. A user cannot:

- export the selected tag's meta, alone or with every dependency,
- put an edited meta back into the map,
- rename a tag or change its types.

I want each button to do its job. Save Meta writes the meta and its `.data` description. With Recursive checked, it writes the whole dependency tree into a chosen folder. Inject Meta puts a saved meta back and repairs its reflexive pointers. It must refuse a meta larger than the original and leave the map untouched. With Recursive checked, Inject opens the recursive injector. Save Changes writes the three types and the name. All of this needs tests, including runs on non-Windows machines.

The fixture `DependencyMap` builds a weapon whose meta holds only one bitmap dependency. The other tags are 16 zero bytes each. That is enough for dependency lookups, but not for exercising reflexive handling, which is what injection relies on. I will give the weapon a reflexive: count 1 at offset 20, and a pointer at 24 to meta + 16, stored with the map magic added. I will also make the other tags larger. They will probably be read as whole metas by the recursive save, and 16 bytes is likely too little to walk safely. The saved `.data` for the weapon should then read, in order: the filename line, the `Tags` line with null types, `Dependency|12|bitmaps\one|bitm` and `Reflexive|24|16`.

The buttons need click handlers on `frmMain`.

- **Save:** without Recursive, it offers a file named from the last segment of the tag's filename plus `[type1].meta`, here `gun[weap].meta`. With Recursive, it asks for a folder. Both then call the existing `SaveMeta` with the map open for reading.
- **Inject:** it calls `InjectMeta` and, only if that succeeds, fixes reflexives from the `.data` file, reloads and reports "Injecting Meta Done." With Recursive, it hands the map to `Injector` and hides the main form, which comes back when the injector closes.
- **Save Changes:** it writes the types and the name in place, capped at the old length, then reloads and reselects the same tag. I keep the name in place rather than growing the string table. Resizing it would mean relocating data the rest of the map points into.

Several helpers get in the way of testing. `Boxes` answers a file dialog by setting `FileName` and forcing OK. The dialog probably takes its name from its own combo box when the user confirms, so the preset name may be lost. I will type into the hidden `fileNameComboBox` and click `openSaveButton`, and keep the `SelectedPath` route only for folder browsers. `IsInsideFolder` and the folder-creating helper split on backslashes. On a non-Windows runner, recursive save would build odd paths, so both should map separators. The `.data` writers should set CRLF line endings explicitly, so the files look the same wherever they are written.

The save test compares the 32 bytes at the tag's meta offset against the saved file, and the `.data` lines against the expected four. The recursive save test checks two things under the chosen folder: that `weapons\gun[weap].meta.data` exists, and that the bitmap dependency `bitmaps\one[bitm].meta` exists. That shows both the subfolders and the dependency walk work.

Injection has two edges worth pinning.

- **Restored pointers:** in the saved file I zero the reflexive pointer at 24 and write a marker at 28. After injecting, the marker must be in the map while the pointer at 24 is back to its original value. That proves reflexives are repaired rather than copied blindly.
- **Larger metas:** a file four bytes longer must produce a single message mentioning "larger", with the map byte-for-byte unchanged.

The remaining tests are simpler.

- **Recursive inject:** exactly one `Injector` opens, with the same number of root nodes as the main tree, and the main form is hidden until it closes.
- **Save Changes:** the test selects `bipd` and `unit` and sets the name to `weapons\ax`, which is shorter than the original. Reloading the map must show all three values, and the text box must still show the name after the reselect.